When queuing analyses for recalculation or backfilling on servers without bulk support, a failure while fetching the analyses for the current search criteria goes unreported. The in-progress state and the loading spinner never clear, and no failure status is recorded. Separately, the continuation that builds the recalculation items seems to update UI-bound state off the UI thread. Failures should be reported to the user, and the UI should recover instead of hanging.

On the non-bulk path, `Task.Run` calls `GetAllAnalysesPerSelectedSeachCriteria` and continues with `ContinueWith`. The continuation goes straight to the normal queuing logic and never checks whether the antecedent faulted or was cancelled. If that fetch throws, the rest of the continuation probably throws when it reads `t.Result`. The exception is then swallowed by the continuation task. `IsQueueInProgress` stays true, the spinner keeps going, and `_operationStatuses` gets nothing. I'll check `IsFaulted || IsCanceled` at the top. When either is set, I'll reset `IsQueueInProgress`, stop the spinner, and post an `ANProgressReport` of type `QueueRecalculationOrBackfilling`. Its title is the recalculation or backfilling failure string, chosen by `IsRecalculateSelected`. Its detail is the base exception message, or `LocalizedResources.Unknown` when cancelled (no exception). Then I return early.

Further down, the continuation that sets `RecalculationItems`, calls `UpdateResponseErrors` and stops the spinner uses the default scheduler. I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` with `CancellationToken.None` and `HideScheduler` so it runs on the UI thread. This assumes the code runs on the UI thread when the continuation is scheduled, which is worth confirming. Tests should cover a faulted fetch (flag cleared, spinner stopped, one failure report with the message), a cancelled fetch (Unknown text), and the normal path.